The sample code that places a 100-unit buy order at the last quote price no longer builds. It refers to the stock order request and buy/sell enum under the data-center namespace, but those types live in the root SELLAFEN namespace. The sample should compile again against the current layout.

This sample takes a quote snapshot and sends one buy order through SELLAFENContext.EntrustData.StockEntrust. It builds the request with the fully qualified SELLAFEN.DataCenter.StockEntrustRequest and sets EntrustBS from SELLAFEN.DataCenter.EntrustBS. Elsewhere the same types are already reached through the root namespace. The new data-center tests import SELLAFEN and use EntrustBS unqualified, and the IV solver interface now names global::SELLAFEN.IOptionPricing. So the DataCenter qualification here is probably stale and points at types that are not there.

I could add a using directive or an alias. The simplest and least ambiguous fix is to keep the full qualification and change the prefix to SELLAFEN. That leaves the rest of the file untouched. None of the request's field values change: amount 100, Buy, the price from q.LastPrice, and SZSE with 000001.SZ. Other files drop dead usings in the same way, and I should check that they still build. Here, the test that matters is that the file compiles and the order still goes out as a buy.